Two reliability problems exist in file sync. First, when a new or deleted file is reported to high-availability peers, "client report new file..." or "client report delete file..." is logged as success whenever the Id message goes through, even if the message that follows fails. Those failures never reach the error branch. Second, when a file is pulled from the source, the existing local copy is deleted before the download starts. A failed or interrupted download can leave nothing, or a partial file, in its place. Peers must be told reliably, and a good local file must never be lost to a bad download.

In both reporting paths, the code sends the "Id :" + HighAvailabilityAFSId message inside the if condition. It then sends the actual message inside the success block and ignores whether that second send worked. So "client report new file..." or "client report delete file..." prints even when the payload never arrived, and the else branch only catches a failed Id send. The fix is to chain both SendMessage calls with && in the condition, so a failure of either one falls into the else branch. Because && short-circuits, the payload is still not attempted when the Id send fails, which matches the current behaviour.

In the download routine, the code calls File.Delete on destFileName first and then WebClient.DownloadFile straight onto that path. If DownloadFile throws, say on a network error or an unreachable source, the old file is already gone and a partial file may be left. I will download to destFileName + ".tmp" next to the target. Only after that succeeds will I delete the existing file and File.Move the temp into place. I considered File.Replace, but it needs the destination to already exist, so delete-then-move is simpler and handles both the new-file and existing-file cases.

The main edge case is a leftover .tmp from an earlier failed run. DownloadFile overwrites it, so that is fine, but stray .tmp files may stay behind when a download fails. There is also still a short window between the delete and the move with no file present, which is much shorter than before. A test should check that a download failure leaves the original file intact, and that a failed second send reaches the error branch.